When several clients connect and reset at nearly the same moment, the agent can stop accepting connections. New clients, including well-behaved ones, then get no answer. Shutdown and startup failures can also leave the listening socket open. The agent should keep accepting connections through individual accept errors and release its listener cleanly.

Right now, when EndAccept in AcceptCallback throws, for example because a client reset before its accept completed, the catch logs the error and returns. Nothing issues a new BeginAccept, so one bad accept ends accepting for good. I'll have the catch re-arm BeginAccept on _listener. If the listener has already been closed, that call throws ObjectDisposedException, which I swallow, so a closed listener ends the loop and a failed accept does not. Shutdown also calls _listener.Disconnect(false). A listening socket isn't connected, so Disconnect is the wrong call there, and I'll replace it with Close. The catch in StartListening should close _listener too, so a failed bind or listen doesn't leak the socket.

The per-client Disconnect has the same problem, so it moves to Close as well, along with the related receive and framing fixes. A test should open several connections and reset each one with zero linger. After that, a normal client sending a keep-alive request must still get its response.